The app's startup only tells the service to load its modules, while the service's own startup work now lives behind a single start step. Startup should hand the service its user and program roots and the bundled modules in one call, so everything is ready before the window or deck needs it.

Right now the App's startup runs `services.LoadModulesAsync(BundledModules.All(), BundledModules.UserRoot(), BundledModules.ProgramRoot())` on a pool thread and blocks on it with `GetAwaiter().GetResult()`. That way no continuation tries to resume on the UI thread this method is holding. The service side now seems to gather its startup under one start entry point. That entry point takes the two roots first and the bundled module list last, so the App has to call it instead of the bare module loader. I keep the same `Task.Run` and blocking wrapper rather than awaiting directly. Blocking on it directly would bring back the UI-thread deadlock the comment warns about. The comment stays accurate, since the start step still loads every module.

The edge case is ordering. `LoopbackDeck.Start` and the folder-lookup wiring after it must still run only once startup is fully done, and they stay in place after the blocking call. Since the new signature puts the roots before the modules, I check each argument position so the user and program roots aren't swapped. I also check whether anything else still calls the old loader and needs the same switch. A test should check that all bundled modules are loaded before the deck starts, and that startup finishes without hanging when called from the UI thread.